The village tests say nothing about how a new game begins. Jobs 19 and 51 describe the arrival. The player wakes in the house's bed at 11 o'clock and the tutorial cutscene plays. Drystan waits on the house's bench. The bed and the travel signs stay shut until he has been spoken to. Nothing checks this today, so a broken intro, a wrong starting hour or signs left open could ship unnoticed. I want a test that loads the village as a new game and confirms each of these conditions. It should also confirm that the load origin is cleared afterwards.

Today the village tests reach the scene through Go with some From value, and StandIn.BuildScene builds the scene's objects. For a new game, the village's start-up logic probably relies on objects the default build does not give it in full: a container of tutorial cutscenes holding a PlayableDirector, a Drystan object that works as a villager with an NPCAgent and an Interactable, his sitting clips, and a bench the agent can target. Without these, the new-game branch has nothing to play or steer, so it cannot be asserted on.

I will not widen the shared scene builder. Instead I will wrap StandIn.BuildScene inside this one test. The wrapper calls the existing builder and then, only for "PlayerVillage", adds the tutorial pieces. Other village tests keep the scene they already depend on, and the extra setup stays next to the test that needs it. The cutscene container is set inactive, matching "off until needed". Its director gets playOnAwake false and a TimelineAsset with a fixed three-second duration, so any Playing state must come from the village code and not from awake.

Drystan needs care. The Drystan object may already exist with a reference held by the village (I read it through Get(Village, "drystan")). I deactivate it, add the SpriteRenderer, Animator with an override controller, kinematic Rigidbody2D, BoxCollider2D, NPCAnimatorControl, interactable and NPCAgent, and then reactivate it. That way his components wake together, as a scene object's would, and not one by one as they are added. The sitting clips go into drystanSittingAnimations with short lengths. The bench is an AIUsable of type BENCH named "Player House Bench", placed at x = 6, so a GameObject.Find lookup can reach it.

The test should pin these down:
- Time of day is between 11 and 11.1, leaving room for a few frames.
- The player is at x = 3 inside "1_Player_House".
- The first child director of the cutscene container is Playing.
- Drystan's Target is that exact bench.
- Drystan's interactable child and the bed's "Bed Interactable" are inactive.
- Every TravelSign's interactable is inactive.
- SceneHandler.loadingFrom has been reset to From.DEFAULT, so a later load is not treated as a new game again.
- NoErrors.

One edge case: Drystan's Interactable may sit on a child that starts inactive, so the lookup must include inactive objects. Otherwise it would find nothing and the test would fail for the wrong reason. I also still need to check that the hour, position and child names the test expects match what the village scripts actually use.